The variable mapping table's sorting picks the column by casting an enum that belongs to the old VariableMappingModel. The table is moving to a tree-table model whose column indices are defined on that model. Sorting must keep comparing the right field for each column: export checkbox, exported name, symbol type, IEC name and IEC type. Otherwise clicking a header sorts by the wrong value or does nothing.

The comparer switches on the column index. For each case it casts a value of VariableMappingModel.EColumns to int, then compares one property of the two nodes' MemberDataTypeEntry: Checked, NameExported, SymbolType, Name, or IecType.UserReadableName. The new tree-table code sets column positions with constants on VariableMappingTreeTableModel. VariableMappingNode and InvalidVariableMappingNode already use those constants, for example COLUMNIDX_IECNAME. If the comparer keeps the old enum, the sort order depends on two definitions staying in step. Once the old model goes, the comparer won't build. I'll switch each case to the matching constant: COLUMNIDX_CHECKED, COLUMNIDX_EXPORTEDNAME, COLUMNIDX_EXPORTEDTYPE, COLUMNIDX_IECNAME, COLUMNIDX_IECTYPE. The comparison in each branch stays as it is. The symbol set token code moves to IecSymbolSetTreeTableModel constants in the same way.

A C# switch needs compile-time constants, so the new fields must be const, not static readonly. I should confirm "exported type" really means the SymbolType column, and that no old enum value was used for a column without a constant. Indices that match no case still leave the result at its default. A test should sort by each constant and check the ordering, including that false sorts before true for the checkbox column.